Several tests read and write the database by building raw SQL strings, with ids and values concatenated in, and running them through an ExpandSession. That ties the checks to the session's own connection and breaks on values with quotes. The test fixture needs a way to run parameterized SQL directly against the database file, apart from any session.

Today the fixture creates a temporary SQLite file at FilePath, hands out sessions through System() and Admin(), and on Dispose clears the Sqlite pools and deletes the file. Tests that want to check stored column values call session.ExecuteScalar or ExecuteNonQuery with SQL strings built by concatenation. One test splices a raw title into an UPDATE inside quotes, which probably breaks if the text has an apostrophe. These checks also go through the same session that is under test, so they do not show what is actually on disk.

I'll add a method on the fixture that opens its own SqliteConnection to FilePath. It binds the arguments as $p0, $p1 and so on, and returns ExecuteScalar's result. For an INSERT or UPDATE that result is just null, so the UPDATE test can no longer assert a count of 1. I'll drop that assertion. A SELECT with no matching row also returns null, so the existing "?? DBNull.Value" fallback still matters. With the using import in place, Dispose can refer to SqliteConnection by its short name. The changed tests should keep asserting the same ticks, ARGB values and nulls as before.